The diary UI tests do not hold up when run together. The day-view test adds a "Payroll run" entry for today. It closes the diary and only afterwards checks the saved row and deletes it with a raw SQL statement outside the UI run. While that happens the application's own diary data still holds the entry, so the week test, whose Wednesday can be today, can see an extra entry. Closing the diary also leaves its workspace tab page behind. Each test should clean up after itself so the tests pass in any order.

At the moment the day test adds an entry through key events on TextBox9 and lets the day view redraw with Application.DoEvents. It then calls diary.Close() inside the UI block, expecting no dialogs. Only after the block ends does it query DiaryTable for the 'Payroll run' row and assert date, time, user and type. Last it runs a raw "Delete From DiaryTable" through RRdata.DataSave.SQLNonQuery. That delete goes around RRdata.DiaryData.DiaryTable, so the in-memory table the app uses probably still holds the row. A later week test checking today, which may be its Wednesday, can then find a stray entry. Closing the form directly, not through the workspace, also probably leaves the hosting Crownwood TabPage open.

I'll move the check into the UI block, before anything is closed, and keep the same column assertions. Then I'll delete the row through RRdata.DiaryData.DiaryTable.Select(...).Delete() and RRdata.DiaryData.Save(), so the app's data and the database agree. A second raw SQL delete would only touch the database and could leave the cached table stale. For teardown I'll get the diary's Parent as a TabPage, close it through Workspace.Controller.CloseTabPage, still asserting that no dialogs come up, and then dispose the page. Removing the entry before closing probably also means the close triggers no unsaved-changes prompt about it.

In the week test, after NewEntry(2) fills ListView4, I'll add an Application.DoEvents before DisplayDay(wednesday) so the pending day-view redraw finishes first. That way TextBox14 is checked in a settled state. The tests should pin down that the saved row has the expected values and that no dialog appears on close. Run in either order, the week test should find only its own entry.